The RPS test harness previews a pair of choices with the wrong outcome: it gives the result display a win or loss from the local player's side, but the display works from results as a match reports them. A harness preview should show the same outcome a real match would.

Today GetResultFromChoices returns TIE for equal choices, WIN when the player's choice beats the opponent's, and LOSE otherwise. A choice outside rock, paper and scissors that is not a tie falls through to LOSE. A real match probably reports a result as the winning player's slot, PLAYER1_WON or PLAYER2_WON, and the display turns that into a win or loss for whoever is watching. The harness hands over a player-relative value instead, so its preview can disagree with a real match. Rather than adding a separate player-relative path to the display, I will have the harness speak the match's language. It picks the winning slot from NetworkMatchController.isPlayer1: the local slot when the player wins, the other slot when they lose. TIE stays as it is, and the fall-through still counts as a loss.

I still need to check how RpsResultDisplay maps slots to its animator, and whether anything else reads WIN or LOSE. A test should press the harness's key 2 with ROCK against SCISSORS and assert that the animator's "Result" integer shows a win, 1.